Several tests need to begin a game partway through a level, but the menu test builds an encrypted save file by hand, inline. That is verbose, hard to reuse, and ties the test to stat values such as exp 150 and range 1. Starting a fresh game in a chosen level should be one simple, shared step.

Right now the menu test writes savegame0.txt itself. It joins thirteen encrypted values plus a parity value, with level 3, 150 exp and range 1, then calls Game.Start(Game.dataPath) and checks PlayerStatus.exp and range after loading test3. The new level tests need the same "start in level 3" setup, for example the platform test. Copying that encoding into each test would spread the save format across files. So I'm putting a helper on Game that writes a fresh-game autosave for a given level, sets the Slot0 pref to "test" + level, and starts from that folder. The menu test can then call it.

The helper writes fresh-game stats, not 150 exp and range 1, so the test's asserts on those values no longer fit. Instead I'll check that loading a save placed the player near hex (0, 0) and that test3's Platform exists. That shows the save was read and level 3 was built. It keeps the "test3" level-name assertion after a short wait.